During the titan lucky draw, the titan button on the manor screen only opens the generic notice panel. Players can't draw from it there. Tapping the button should offer a single draw at the chest's diamond price. Once the player confirms and pays, the button should reveal the chest's contents.

Today titanBtnClick just creates the "NoticePanel" component, so the button that appears during the titan draw is a dead end. I want it to fetch the lucky-draw promotion through PromotionAction.viewPromotion and then ask for confirmation with TipUtil.createCommonTip. The prompt needs its own wording, with the price and the chest name filled in. The existing REFRESH_SECRET_STORE strings are about refreshing shops, so I'm adding a new format string next to them that takes the diamond count as {0} and the chest name as {1}.

The callback has to cope with an empty result or a promotion that has no chestConfig. In that case I'll simply return. Payment goes through UIUtil.judgeTokenEnoughOrNotAndCallBack, which probably handles the case where the player doesn't have enough diamonds. After that comes takePromotionChest and the reveal in the chest depot with ShowChestUI. A test should check that the prompt shows the price and name in the right places and that nothing happens when the chest config is missing.